Roles and tenant setup in the system admin area need to be dependable end to end. A tenant's generated admin account should be able to sign in with the default password "admin". Each role kind (system roles, relative roles, organisation roles, posts) should be saved and then appear only on its own list page. An organisation role saved without an organisation should still open in its edit form and show an empty organisation name. Today these paths are not reliably exercised, and I suspect some of them fail, so regressions go unnoticed.

The existing tenant test creates a tenant and checks that it gets a root organisation, one role, an admin user named after the tenant, and that SetValid returns "1". It never checks that the generated "admin" plus IDN account can sign in, which is the point of creating that account. I'll extend that test, and rename it to match, with a fresh anonymous Web posting UserName and PassWord "admin" to HomeSysModule/SubmitSignin and asserting Success. If that fails, the fix belongs in how the tenant's admin user or its password is created, not in the test.

The role kinds are saved through SubmitFormForSystemRoles, SubmitFormForRelativeRoles, SubmitFormForOrgRoles and SubmitFormForOrgPost, and each list page probably passes fixed query parameters to ListRolesByRoleTypeCode. The expected pairs are roleTypeCode "0" for PlatformSystemRoleList, "1" for PlatformRelativeRoleList, and "2" with roleType "1" for RoleList or roleType "0" for PostList. A new test can check that each page carries its parameter object. Filtering by keyword then has to return exactly one row, the role of that kind, so a wrong code or a list mixing kinds fails.

The org role is saved with an empty OrganizeID. The role entity's OrganizeID is currently Guid? and probably ends up null, which likely breaks EntityJson when it looks up the organisation name. I plan to make OrganizeID a non-nullable Guid, so an empty value probably becomes Guid.Empty. EntityJson should then return "" for OrganizeName rather than throwing. The mapping and any code comparing OrganizeID to null still needs a look. The other kinds keep a real org so I don't cover the empty case there.